The game-driving tests that play the game through real X key events are flaky. A script sometimes starts before the game window has keyboard focus. X also sometimes delivers a keydown or keyup a few frames late, after the script has already moved on and asserted. Tests also pass xdotool key name strings such as "Return", "BackSpace" or "l", which are easy to get wrong and are not checked.

The level designer tests and the other driven tests should reliably see every key they send. They should also name keys with the game's own XNA key values.

Today the driver moves the pointer into the client area and runs a one-shot xdotool windowfocus on a search by process id. It then starts the script at once, with no check that focus actually arrived. Hold sends keydown for each xdotool name, waits the requested number of frames, sends keyup, and waits three frames. It assumes the game sees each event on the frame it is sent. When X is slow, the designer script's Right hold can be shorter than intended, and a Tap of "l" or "y" can land after the assertion that checks the platform's X or sprite. The cause is timing in X delivery, not game logic.

Waiting a larger fixed number of frames would only shrink the window. I would rather have the driver wait until the game observes the key: after keydown, yield frames until Keyboard.GetState reports every key down, and likewise after keyup. A 60-frame cap stops a lost event from hanging the run. At startup I poll xdotool getwindowfocus against the first visible window of our process and retry the focus every couple of frames. After 100 tries I give up and start the script anyway. To make this work, the driver has to take XNA Keys instead of strings. So I add a mapping to xdotool names: Enter becomes Return, Back becomes BackSpace, Space becomes space, and letters become lowercase. Everything else uses the enum name, which covers Right and Escape. Xdo also has to return the command's output so the focus comparison can read it.

Every script in this file and in the other test files then switches to Keys values: Enter, T, Right, O, L, Y, U, Back and Space in the designer and dump scripts. The places that called Xdo keydown and keyup directly move to Press and Release, so they get the same waiting. Tap itself still needs a look, to make sure it goes through the waiting path.

Edge cases include several keys pressed together, so Press checks all of them at once. A key the mapping gets wrong would only time out after 60 frames instead of failing loudly. The existing assertions should keep pinning behaviour. For example, one Tap of L moves the added platform by exactly 8, and a 10-frame Right hold leaves its width between 60 and 80. That range now holds because the frames are counted from when the game first sees the key.